The compass-style drawing in this panel goes wrong when the panel is not square. The horizontal axis takes its right end from the vertical text position, so on a wide or tall panel it stops short or overshoots the circle. The paint code also creates brushes and a font on every repaint and never frees them. Each repaint should draw a correctly sized cross and release its GDI objects.

Right now the vertical axis runs from p_mitteX at fontBottomPosY up to font.Height, and that part is fine. The horizontal axis then sets o1.X to fontBottomPosY. That value is a vertical coordinate, and the existing comment admits it only works for a square panel. The left end is font.Height, so the right end should mirror it horizontally at p.Width minus font.Height. That keeps the margin symmetric and follows the circle's right edge whatever the panel height is. I am not touching the vertical line.

The second problem is leakage. The up and down arrow polygons are filled with brushes created inline, and those are never disposed. grayBrush and font are created earlier in the handler and also never released. Only defaultPen gets disposed. Paint runs often, so GDI handles build up. I'll wrap the two arrow brushes in using blocks. For grayBrush and font I'll dispose them next to defaultPen at the end, because they are used throughout the method, and restructuring everything into nested usings would churn a lot of code. I should check that nothing after those Dispose calls still uses them. A useful test renders the panel at non-square sizes and checks that the horizontal line's right end sits font.Height in from the right edge.